When a TIFF page carries a tag whose field type the reader cannot decode, loading it into an ImageMemory copies the reader's placeholder text into the image's tags. That text is not the tag's real data. Such tags should be dropped on load so that no fake data travels on, for example into a saved file.

Right now the loader copies every page tag that is not a layout tag into m.Tags through fromTiff. For a field type it doesn't decode, the image library hands back a string that starts with "[unsupported field data type" and not the bytes. So that string gets stored as if it were the tag's value. On write it is probably emitted as an ASCII entry under the original id, which gives a tag with the wrong type and meaningless content. I can't recover the real bytes from a placeholder, so the only honest option is to leave the tag out.

I'll add the check to the existing Where filter next to isLayoutTag. It matches on a string value with that prefix, so ordinary ASCII tags still pass. The risk is a real ASCII tag whose text happens to begin with that phrase, which seems unlikely. A test should load a TIFF with an unsupported-type tag and check that the tag is absent from m.Tags while the other tags survive.